The view models no longer build: `ScanWorkspaceViewModel` and `DocumentsViewModel` declare several of the same observable fields in more than one partial file. Each property should be declared exactly once, so the project compiles and every property has one clear default.

`ScanWorkspaceViewModel` is split across several partial files. Its observable state is spread over them, and some fields now appear twice. In this file, `_viewMode` is declared with a default of `DocumentViewMode.BookSpread`. Another partial still declares `_viewMode` with a default of `SinglePage` and the same `NotifyPropertyChangedFor` list. Because the source generator emits one `ViewMode` property per field, two declarations clash. The same is probably true of `_currentPageLayers`. I am keeping one copy of each field rather than renaming either, because bindings and generated callbacks depend on the existing names. The sibling partials also need pruning (counts, zoom, tool parameters, drawer and metadata fields), and so does `DocumentsViewModel`.

Removing the `BookSpread` copy means `ViewMode` now starts as `SinglePage`. That is a visible change in the workspace's initial layout, so I will confirm it is intended. I still need to check that `_currentPageLayers` is declared once elsewhere. I also need to make sure no `partial void On…Changed` handler ends up duplicated or orphaned. A test should pin down the default `ViewMode` and check that changing it raises `IsSinglePageView`, `PageViewWidth` and the other dependents.